The kitchen-print logs should record, for each dish sent, one readable line. Today there is no single consistent format for this. Each line should give the dish name, any combined-dish group with its quantity and unit, any accessory note, and the order time. Consistent lines let staff trace what went to the kitchen printer and when.

I want one place in this static class that turns an OrderDishModel into a log line. The line starts with ChDishname. If ChTogether is set, it adds the group in brackets plus ",份数" and ChQty with ChUnit. If ChSubsidiary is set, that goes in brackets too. If ChPerson is not null, I cast it to DateTime and add "，(yyyy-MM-dd HH:mm:ss下单)". The line ends with ",-----," and a newline, so callers can concatenate lines per dish. A private static method returning a string is simple and does not touch the printing path. I take the CpProjectModel parameter for now even though the text does not use it yet.

Edge cases: ChPerson is probably a nullable DateTime. The direct cast assumes it really holds a DateTime, which still needs a look. Null or empty ChTogether and ChSubsidiary must drop their sections entirely. A test should pin down the exact output with all fields set, with each optional field empty, and with ChPerson null. Callers elsewhere still have to be switched to use this method, and CreateTask callers now pass TaskFileName by ref.